The bike controller scripts use unclear field and local names: a randomly chosen force that pushes the rider's hips forward is held in a field called `aa`, and the back-wheel ground-check position is named `baywheelpos`. This makes the riding and ground-detection code hard to read and maintain. The names should say what the values mean, with no change in behaviour, in both the player and opponent bike scripts.

In RBike, when the rider accelerates, the code sets `aa` to `UnityEngine.Random.Range(100, 400)` and then calls `AddForce(-1 * aa, 400, 0)` on the Hipp rigidbody to lean the hips forward. The name `aa` gives no hint of this, so I'm renaming it to `hipPush`. Further down, the ray origins for the wheel ground checks are `fwheelpos` and `baywheelpos`. The second name is unclear and breaks the pattern of the first, so it becomes `bwheelpos`. Both are private or local, so the renames stay inside the class. RBikeOpponent has its own `int aa` used the same way, so I'm renaming it to `hipPush` too, which keeps the two controllers consistent.

This is a rename only. The random range, the force vector, the raycast origin and distance (`wheelradius + 0.01f`) and the branch conditions all stay as they are. The thing to confirm is that nothing else refers to `aa` by name. The fields aren't public, so serialized data shouldn't depend on them, though that's still worth a quick look. There's no new behaviour to test, so a clean compile plus a short play session checking that the rider still leans and the wheels still detect the ground is enough.